Several comments about game-status ordering name the wrong threshold. The movement-freeze and wandering checks compare against GAMEOVER, but their comments say CLEAR_TOKUTEN and SINKA. The RunManagerScript summary says "CLEAR". Since the enum order must not change, these notes should match the code so future readers aren't misled.

In TekiScript, the else branch calls MoveStop once when RunMSc.GameStatus >= EN_GAME_STATUS.GAMEOVER and DoMoveStopFlg is false. PointMove returns early under the same GAMEOVER condition. The comments above both checks name other statuses: CLEAR_TOKUTEN and SINKA. Someone trusting the comments could misjudge which statuses freeze enemies, or reorder the enum carelessly. The conditions are right and the comments are stale, so I am changing only the comment text to say GAMEOVER. The rest of each comment stays: it relies on enum order, DoMoveStopFlg makes the stop happen once, and nothing sets MoveUpFlg again.

The class summary in RunManagerScript quotes ">= CLEAR" as an example of an order-dependent check. I will change it to ">= GAMEOVER" so it matches. I am leaving "7..10" alone and it still needs a look. Other order-based comparisons in the project probably deserve a quick scan too. This is comment-only, so there is no behavior to test.